The GPIO actions service has a method called GetSystemActionsList, but it actually returns the actions that are not system actions, meaning the user-defined action groups. Its own comment says so. Anyone reading the action groups page or its tests will think groups are system actions, which makes the code easy to misuse. The method name should state what it returns. Callers, including the page tests, should read correctly, and behaviour should stay exactly the same.

The service method filters actionsList with FindAll for entries whose ActionSystem is false. It returns the non-system actions, as the comment above it says, but its name claims the opposite. The action groups page builds its Groups property from this method, and a comment there has to explain that groups are the non-system actions. The page tests call it too: they check that adding "Front" makes it appear, that a duplicate "Front" is refused so only one entry remains, and that deleting empties the list. All of these read as if groups were system actions. Renaming the method to GetNonSystemActionsList fixes the cause. The other options are adding a second, correctly named method or flipping the filter, but both would leave the wrong name in place or change behaviour. While working on this service I also rename the out parameter gPIOActionModel in TryGetActionByPin and TryGetActionById to action. That does not affect callers.

The rename has to reach every caller or the build breaks. That covers the page's Groups property and each use in the page tests, and other callers probably need a look as well. The filter itself does not change, so the tests keep the same assertions and only call the new name. They should still show that a new group appears in the non-system list, that a duplicate name leaves a single entry, and that deleting the group leaves the list empty.